The Dimension class exposes its per-pair log-log values through a list called "averages", but each entry is a slope between two box sizes, not an average. The name misleads callers and readers. The list and its accessor should carry a name that says what they hold.

Dimension builds a list named averages. For every pair of indices i > j, it adds (ln counters[i] − ln counters[j]) / (ln ratios[i] − ln ratios[j]). Each entry is the slope between two points on the log-log plot. Only finalResult, the mean of those entries, is an average. The console caller already names its loop variable slope, which shows the mismatch. I'll rename the field to slopes and the getter to getSlopes, and rename the summing loop variable to match. I'm renaming rather than adding an alias getter, because keeping both names would leave the wrong one in use.

This is a rename only, so the behaviour stays the same. Five sizes still give 10 slopes. With one size there are no slopes, so 0/0 still makes finalResult NaN. Every caller of getAverages has to change, including the console output and the tests, and I'll search the project for any others. The existing tests switch to getSlopes and keep pinning the count of 10 and the empty, NaN result for a single size.